The Level1 controller has local variable names that say the wrong thing. In the closet toggle, the skirt and toy loops both call their slot `book`. The particle systems found on a rotate button and on the tray tools are held in variables named like buttons. The cached water-drop scale is called `cacheServal`, and a world-space point is called `screenPos`. Readers reasonably take these names at face value and get confused. I'd like each local to be named for what it actually holds, with no change to gameplay or behaviour, to match the naming cleanup in the other levels.

The Level1 code works, but several locals describe something other than what they hold. In the closet handler the two loops over "skirt_" plus i (i from 1 while i < 5) and "toy_" plus i (i from 1 while i < 4) both bind the slot from mainArmature.GetSlot to a variable called book. That looks like the loops were copied from a books loop without renaming. They then take its Collider2D and set enabled to isOpen. In the rotate-button handler, the result of touch.GetComponentInChildren<ParticleSystem>() is called curButton. In the two tool pick/drop handlers, the same lookup on tool is called trayButton, and one handler calls Stop while the other calls Play. All three are particle systems, not buttons.

Two more names mislead. In the water-drop code, cacheServal stores spr.transform.localScale before it is zeroed and tweened back with DOScale. The name is unclear; it plainly means a cached scale. Near the end, screenPos holds the result of Camera.main.ScreenToWorldPoint(Input.mousePosition), so it is a world position, not a screen one. Its z is then set just in front of target before Instantiate uses it. That one is the most likely to cause a real mistake later, since someone could feed it back into a screen-space API.

I rename locally rather than restructure. The closet loops and the Stop/Play blocks could be folded into helpers, and the repeated "find slot, get collider, set enabled" pattern invites that. But the goal here is readability with zero behaviour risk, and the sibling files in Level2 and Level3 get the same pure-rename treatment. So the new names are skirt, toy, particle, cacheScale and worldPos. Each is scoped to its own block or method, so reusing particle in the two tool handlers and the rotate handler cannot collide. skirt and toy also do not clash with anything in their loop bodies. I'll still check that no enclosing scope already declares particle or worldPos, because C# rejects a local that shadows another local in an enclosing block.

Nothing else needs to change. These are method locals, not fields or serialized members, so Unity scene and prefab data is unaffected and no other file refers to them. Strings like "skirt_" and "toy_", the loop bounds, the 0.5 to 2 second random delay, the z offset of 0.001f and the 0.3 scale factor all stay exactly as they are. The comment in the water-drop block does not mention the variable name, so it needs no edit.

For verification, the main check is that the project compiles. Beyond that, a quick play-through of Level1 should confirm that opening and closing the closet still enables and disables the skirt and toy colliders. Picking and dropping tools should still stop and restart their particles. Water drops should still pop in from zero scale to their original size, and the copied display should still spawn at the touch point. No dedicated test is warranted for a rename, but an edit-mode compile check keeps the change honest.